The generated protobuf read methods on the `NorveLor` type model are harder to scan than they need to be. Every scalar field read stores the reader's value in a throwaway local and then copies it into the message field on the next line. Local names vary between files (`job_id`, `number`, `userId`, `val`, `flag`), and the same name is reused in sibling branches. I'd like each scalar field to be assigned straight from the reader, consistently across the serializer files. Deserialization behaviour, including read order, wire handling and when instances are created, must stay exactly as it is today.

Today each field case in the read methods follows the same pattern. If `obj` (or `value`, `instance` or `a`, depending on the file) is still null, it creates the message and calls `ProtoReader.NoteObject`. It then calls `ReadInt32`, `ReadInt64` or `ReadBoolean` into a local and assigns that local to the field. The local has no other use. It is never checked, transformed or read again, so it only adds a line per field and a name the reader has to track. In this file that covers `C2S_ChangeGender`, `C2S_ChangeJob`, `C2S_ChangeUserAvatar`, `C2S_ChangeUserCurrentChapter`, every branch of `C2S_ChangeUserDataDebug`, `C2S_ChangeUserDeck` and `C2S_ChangeUserEquip`.

The names are the real annoyance. In the deeply nested `C2S_ChangeUserDataDebug` reader, each branch declares its own local, and these are the same as the field names. Elsewhere the same pattern uses `number`, `flag`, `userId` or `val`, and sibling blocks redeclare `int number` or `int val` repeatedly. This compiles because the scopes don't overlap, but it looks like shadowing when you skim it. I plan to drop the intermediate and write `obj.job_id = reader.ReadInt32();` and so on. I prefer that to renaming the locals into one convention, because a consistently named temporary would still be dead weight. Direct assignment is also already the natural shape for these cases.

I checked the order of operations first. The read still comes after the null check and `NoteObject`, so the instance exists before any bytes of the field are consumed. The comment that an empty message yields a new instance depends on the `if (obj == null)` fallback after the loop, and I'm not touching that. The same goes for the comment that fields 1 and 2 must keep the same numbers and widths as in Write. Each Read call keeps its own width, so `user_id` stays `ReadInt64`, the int fields stay `ReadInt32` and the flags stay `ReadBoolean`. The local's declared type always matched the Read method's return type. Any conversion to the field's type therefore happens exactly as before, just without the hop through a local.

I'm only changing the simple scalar reads. Cases that do more, such as sub-message or list handling, keep their current shape. For example, the `C2S_ChangeUserDeck` case after `main_deck_index_id` is outside this cleanup. The same mechanical edit has to be made in the sibling serializer files that use the same pattern. Those include the `C2S_GetUserCoffinData`, `C2S_GetUserFriendList` and `C2S_GetUserInfo` readers, the file using `source`/`instance` with the `val` locals, and the one using `a`/`b` for `C2S_ChangeUserFavorite`, `C2S_ChangeUserHelp` and others. Any other files with the pattern probably need the same treatment, and I'll need to search for them.

The edge cases that matter are those the existing comments call out. A negative int32 arrives as a 10-byte varint and must still decode to the same negative value. An int64 `user_id` must not be narrowed. A message with none of its fields present must still produce a non-null instance. None of these depend on the local, but they are what a regression would look like.

For tests, I want round-trip coverage for each touched message type through the `NorveLor` model. Each test writes an instance with every scalar set and reads it back, checking field equality. I want specific cases for negative int32 values such as `add_gold` or `floor_id`, a large int64 `user_id`, both boolean values, and an empty payload that must still return a fresh instance rather than null.